The Strategy AI's scoring data rates action cards by name, using numbers from a data run of Random AI games. Those placements only say where farmers stand this round. They say nothing about what a player has built up, so a Strategy position barely differs from a plain MinMax evaluation. The Strategy AI should instead reward positions where the player owns the big equipments that matter: fireplaces, cooking hearths (Kamna), the ovens, the pottery and the well. A position holding one of these should score higher under Strategy than under MinMax.

Right now StrategyData carries an EndGameData entry of 100 percent at round 1, plus a CardData list of about twenty action cards. Each has a name with a trailing digit, such as "Zorat 1 pole0" or "1 kámen2", a score between 6 and 19, and round 1. The doc comment says these come from a data run of Random AI games. Farmers return home every round, so a bonus for the action card a farmer happens to occupy rewards a short-lived choice, not the state of the farm. It probably also overlaps with what the MinMax evaluation already counts. That makes "Strategy" hard to tell apart from its base class, and hard to test.

I'll keep the JSON shape exactly as it is: the same EndGameData entry, and CardData entries with Name, Score and Round. That way whatever parses it keeps working. I'll replace the entries with the big equipments a player plays. Ohniště and Kamna each appear twice, suffixed 1 and 2, probably because the shop holds two copies under one name. Kamenná pec, Jílová pec, Hrnčířství and Studna carry suffix 0. The scores are small (2 to 4) and all at round 1, so they nudge the evaluation and do not swamp it. I'll rewrite the doc comment to say the scores are for cards the player plays, by their original name. I still need to confirm that the name the scorer matches against really includes the suffix the way I've written it, for both copies of Kamna and Ohniště. If it doesn't, the test below will fail. Going the other way, tuning the old action-card scores, wouldn't fix the real problem.

Other things change with this. Strategy no longer belongs in the theory that checks an AI moves a farmer to a free action card. The assertion that the player's name equals the AI string also goes. The MinMax look-ahead has a related issue: it generates moves and PlayedIndexes from `this` even when another player is the one moving. It should build them from the current player of a copied record. Without that, deeper evaluation of positions like these is off.

Tests should pin two things. First, for a fresh two-player game where player 0 is given a Kamna from the big equipment shop, StrategyAI's GetScore for player 0 is strictly greater than MinMaxAI's for the same serialized position. Second, MinMax, given a board whose look-ahead has to use the other players' moves, still returns an action card.